The F15z list screen cannot be opened in the host. Its list state has no way to be built with its frame and document controller, so the form never shows its list-type and sort-type choices or its company list. Opening the F15z form should work and show them.

F15zListState derives from VListState<EmployeeExtended, EmptyData> and already uses mFrame in Initialize, where it hands itself to the frame via SetState. Nothing gives it its frame, its controller, its validation messages or its date fields, so the state cannot be created. The fix is a constructor that takes the TVF15zListFrame, the F15zController and the previous state. It passes the controller, frame.Grid and previous to the base constructor, keeps the frame and controller, and sets up fresh VDate instances for mVDate, mForDate, mEffectiveFrom and mValidFrom.

It also builds mStringList as a TTntStringList. The first entry is an empty string, so the messages probably line up with one-based error codes. The entry "Bitte einen Ausgabepfad eingeben." appears twice, and I keep the order as the error lookups expect it. The frame or form probably still has to create this state, and that part needs a look. A test should open VF15z in the host and check that the list-type combo has three items and the sort-type combo has two, both with index 0 selected. It should also check the two company entries and that PrintAction is enabled. Finally it should close the form and check that no MDI children are left.